The rounded-rectangle outline comes out wrong whenever its bounds do not start at the origin. The top-right, bottom-left and bottom-right corners are placed as though x and y were zero, so the shape is distorted. Any offset rectangle should get correct rounded corners.

The constructor builds a GraphicsPath from four arcs. The top-left arc correctly starts at (x, y), with a size of dia by dia, where dia is twice the radius. The other three arc rectangles are positioned from width and height alone: the right corners use width - dia - 1 and the bottom corners use height - dia - 1. That treats width and height as absolute right and bottom edges, not as sizes measured from x and y. When x and y are zero, which is probably the usual case for a control's client rectangle, the result happens to be right. With any offset, the right and bottom arcs are shifted back toward the origin, and the outline skews.

The fix is to add x to the horizontal positions and y to the vertical ones. The existing -1 stays, so the origin case keeps exactly its current geometry. Callers that already pass zero origins see no change. Callers, such as the button painting code that fills and strokes path.Path, still need a look to confirm they pass width and height as sizes. A test should build the path at a nonzero origin and check that its bounds start at (x, y) and end near x+width-1 and y+height-1.